The debug tester that cycles troop battle animations is hard to read. Its OnGUI handler keeps the Prev, Next and Close button results in variables named flag, flag2, flag3 and flag4, so anyone changing the tool has to work out which flag is which button and what the combined one means. Create also routes the App object through a pointless local. I want clear names that say what each value is, and no change at all to how the tester behaves on screen.

Right now Create stores App.Instance.gameObject in a local and passes it to NGUITools.AddMissingComponent. OnGUI draws three buttons and keeps their results in flag (Prev), flag2 (Next) and flag4 (Close). It sets flag3 to flag2 || flag. Then, for every TroopSubViewComponent under current, it calls DebugCycleAnimationEvents with invert set to flag2 whenever flag3 is true, and always calls DebugDrawAnimationName. If flag4 is set, the component destroys itself. None of this is wrong. The problem is that the numbering hides what each value means, and flag4 being declared before flag3 but numbered after it only adds confusion.

I'll rename these to prevPressed, nextPressed, closePressed and cyclePressed, and inline the gameObject local in Create. That keeps the existing comments accurate: "invert is true only for Next" now reads directly off nextPressed. I could fold the cycle check into the loop as nextPressed || prevPressed, but keeping a named boolean mirrors the current structure and keeps the loop body easy to scan. The local named invert stays, because it documents the argument's meaning at the call site. Button order, sizes, layout calls and the Destroy(this) path all stay exactly as they are.

This is part of a wider naming cleanup across sibling view classes, but nothing here changes any signature, so no callers need edits. Since the change is purely mechanical, there is no new behaviour for a test to pin down. A quick manual check is enough: Prev and Next still cycle every troop in the same direction as before, and Close still removes only this component and leaves App's object in place.